The entity message classes, WorkloadEntity among them, live in the DorreTo namespace. They also report "DorreTo" as the namespace in their class definitions and in the "DorreTo.Tag" list item type. These entity messages should sit under the CvEntitiesMsg namespace instead. The namespace is used both by code and by the type-name strings that serialization resolves, so all of these references have to agree under the new name.

WorkloadEntity is declared in the DorreTo namespace. Three places in it hard-code that namespace as a string. The first is the XmlManagedMsg.List attribute on the tags property, which names "DorreTo.Tag" as the item type that getElementInstance creates. The second is getClassDef, which returns a Cdef of ("WorkloadEntity", "DorreTo", 315458138). The third is the attribute lookup for field 3552281, which builds a ListAttribute("DorreTo.Tag"). If I change only the namespace declaration, the C# still compiles. The strings would then still point at DorreTo.Tag, though, and that type would no longer exist, so element creation for tags would probably fail at runtime.

So I rename the namespace to CvEntitiesMsg and update every string to match. I leave the class name, the Cdef id 315458138 and the ProtoMember id 3552281 unchanged, since only the namespace moves. The same edit applies to the sibling entities: SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity and DriveEntity. Tag itself probably has to move with them, and callers that import DorreTo still need a look. A test should build a WorkloadEntity, fill in tags, and round-trip it through serialization. It should also assert that getClassDef reports CvEntitiesMsg and that the List attribute resolves to CvEntitiesMsg.Tag.